When a package's table data is written during import, the code assumes each table's rows are held in one specific concrete list type. If the rows come in any other collection that still holds the same row dictionaries, the import fails with a cast error. This affects mobile feature tables, flattened key/value storage tables, and the patch and transform fixup tables. Table data should be accepted in whatever collection form it arrives, so that imports do not depend on how the rows were gathered.

Four places cast `tableData.Rows` or `customTable.Rows` to `List<Dictionary<string, object>>` before use. Three of them only enumerate: the flattening of storage names that have no real table, and the MSP and MST fixups that call `FixupTableRow` for each row. The fourth passes the rows to `CompleteMobileFeatureData`. Since the casts compile, `Rows` is declared as something wider than `List`, probably an interface. So any producer that builds the rows as an array or another collection breaks these paths at runtime with an `InvalidCastException`, even though the row dictionaries themselves are fine.

My fix is to drop the casts and use `Rows` through its declared type. A `foreach` with the element typed as `Dictionary<string, object>` still converts each element, so the loop bodies need no changes. Type-checking first with `as` or `is` and falling back would keep the narrow assumption and add branches for no benefit. For `CompleteMobileFeatureData`, the rows must be passable without a cast, so I need to confirm its parameter type accepts what `Rows` is declared as. The comment says it resolves rows in place and drops unknown features. If dropping means removing items from the collection, I need to check that a read-only collection such as an array cannot reach it, or removal fails in a different way.

A test should feed each path rows held in a non-`List` collection, such as an array of dictionaries. For the storage path, it should check that the flattened key/value output matches, with nulls stored as empty strings. For the fixups, it should check that `PatchFile` and `TransformFile` rows are still rewritten as before. For mobile features, it should check that known features resolve and unknown ones are dropped.